In the dev cheats, the F5 and F6 spawn handlers each declare a local rndID that is always 0. The name suggests a random pick that never happens, which misleads readers. The handlers should index the first prefab directly and behave exactly as they do today.

Right now the F5 handler spawns a prefab in front of the player at spawnDistance along playerT.forward, and F6 spawns one above the player at spawnHeight along playerT.up. Both index enemyPrefabs through a local named rndID that is hard-coded to 0. That name promises random selection that does not exist, so a reader could think any prefab in the list might spawn. The existing comment already says only the first prefab is spawned, and the code should say the same thing plainly. This fits a wider cleanup of no-op leftovers, such as multiplying by 1, adding 0f, a redundant ref alias and an unused mouse position read.

I could make the selection really random with Random.Range. That would change what the cheat does, though, and the goal here is clarity with no change in behaviour. So I index enemyPrefabs[0] directly and keep the comment. One edge case stays as it is: an empty enemyPrefabs still throws on either key, as it does now. Nothing else depends on rndID. A manual check is enough: pressing F5 and F6 should still spawn the first prefab at the same offsets as before.